When a product's nutritional Porcion or Contiene text is longer than its fixed slot in the scale record (18 and 20 characters), the copy writes past the slot into neighbouring fields. Longer text should be cut to fit, so records stay intact.

Right now the Porcion string is padded with PadRight(18, '\0') and Contiene with PadRight(20, '\0'). Both are turned into bytes with ConvertStringToByteList and then copied into item.bhl.bjj and item.bhm.biq with the full Inutil.Length. PadRight only pads. It never shortens, so an input longer than the slot gives a longer array, and CopyArrayToPointer writes past the field into whatever follows it in the struct. The fix is to cap each copy length with Math.Min against the slot size: 18 for Porcion, 20 for Contiene. That cuts overlong text and leaves short or exact-length text as it is. I prefer capping at the copy to shortening the string first, because the byte count is what matters here, and if ConvertStringToByteList ever gives more bytes than characters, a cap on the string could still overrun.

The same fix belongs in the matching Porcion/Contiene copies in the MGV7 code path, along with the comment that describes them. I'd also check whether other fields, such as the Calorias string, are still copied with the unbounded length. A test should cover Porcion and Contiene at exactly 18 and 20 characters, and one character over each. It should check that the bytes after each slot are untouched and that the text is cut at the slot boundary.